Under Mono, an exception that escapes a button's Click handler ends Application.Run, so the whole program quits. On .NET, the same exception shows the unhandled-exception dialog and the user can carry on. One case that triggers this: on the mobile issuance screen, scan a reel whose status is INV, leave the line unchosen, and press Update. This throws a NullReferenceException. What we want is for the program to show the error dialog and keep running on Mono, as it does on .NET, with the reel left unchanged. A regression test should cover this so that it cannot silently come back.

Today nothing in the program subscribes to Application.ThreadException. On .NET that doesn't matter, because Windows Forms shows its own dialog. Mono's Application.Run ends when no handler is set. The project's Startup event is the natural place to subscribe, since MyApplication runs it before the main form. The handler shows a ThreadExceptionDialog and calls Application.Exit only when the user chooses Abort, which matches the .NET behaviour. Wrapping the body of btnUpdate_Click in a Try would fix only this one button, so the global handler is the better fix. The null reference itself, where Update runs with no line chosen, probably still needs a separate look.

The test has to reproduce the real path, not just call the handler directly. Calling PerformClick from test code would throw straight into the test and never reach ThreadException. So I post WM_KEYDOWN and WM_KEYUP for the space key to the button's handle through Mono's internal XplatUI.PostMessage, using reflection, and then pump the loop. That way the exception leaves through the message loop the same way a real press would.

The tricky part is the test runner. It probably has its own ThreadException handler installed, and it would catch the exception first. In Mono the event's handlers are kept in a static field named ThreadException. I save that field's value, set it to Nothing, invoke OnStartup so that only the program's handler is subscribed, and restore the runner's handlers in a Finally block so later tests are unaffected. The Dialogs helper must also answer the ThreadExceptionDialog and record the exception text. In Mono that text lives in a private field "e" rather than "msgbox_text", so the helper changes alongside this. I queue DialogResult.Ignore so the handler does not call Exit.

The test should pin down five things. Exactly one dialog is seen. Its text mentions both NullReferenceException and btnUpdate_Click. The mobile form and mainForm are both still visible. The reel's Status is still INV and its Remarks are still empty. The test then deletes the reel so the data stays clean for other tests. A reset followed by a scan sets up the form, and forcing cmbLine.SelectedIndex to -1 makes sure no line is chosen.